A `JsonDossierType` built through its constructor loses every field it inherits from `JsonFicheType`. The identifier, business identifier, title, creation and modification dates, partner id, comments and finalities are accepted as parameters, but they never reach the object. The sibling document types have similar problems in their own constructors. Separately, two dossiers holding equal list contents get different hash codes because the lists are hashed by reference. That breaks dictionary and set lookups. Every constructor argument should end up on the object, and equal dossiers should hash equally.

Today the `JsonDossierType` constructor takes nineteen parameters. Eight of them belong to `JsonFicheType`: `identifiantMetier`, `intitule`, `dateCreation`, `dateModification`, `idPartenaire`, `id`, `commentaires` and `finalite`. The base call ignores them and passes only default values, and the body assigns only the members this class declares. The comment even says so: the base part starts from the defaults. So a caller who passes an id or dates gets an object where those are empty. `GetHashCode` starts from `base.GetHashCode()`, so hashing sees the empty base values too.

The fix is to forward the parameters in the order `JsonFicheType` declares them: `identifiantMetier`, `intitule`, `dateCreation`, `dateModification`, `idPartenaire`, `id`, `commentaires`, `finalite`. This order differs from the order in this constructor's own signature, where `idPartenaire` comes first and `id` last. Matching names rather than positions matters here. `JsonDocumentActeType` currently passes its arguments positionally in its own signature order, which scrambles them. `JsonDocumentSimpleType` calls the parameterless base and drops them entirely. Both need the same corrected base call. The comment in this constructor should also say the base part now takes the forwarded arguments.

For hashing, `Type`, `Document`, `DocumentActe`, `DonneeComplementaire` and `DelimiterAndAny` are `List<T>`, and their `GetHashCode` is reference identity. If `Equals` compares list contents, which it probably does, that breaks the rule that equal objects hash equally; I should confirm how `Equals` treats these lists. I'll add a small private static generic helper that folds element hashes with the same multiply-by-59 pattern and treats null items as 0. One helper keeps the method readable. Hashing only `Count` would be cheaper but collides far too often. I'll leave `DossierRattachement`, `Parties`, `Biens`, `Finance` and `DetailsMutation` as they are, since they are not lists at this level.

On edge cases, the fold is order-sensitive, which fits if equality compares sequences in order. A null list is skipped by the existing guard. An empty list still multiplies the running hash by 59, so null and empty lists generally hash differently; that is acceptable as long as `Equals` also tells them apart. The content hash is only value-based if each element's own `GetHashCode` is. `JsonDocumentSimpleType` and `JsonDocumentActeType` presumably follow the same generated pattern, but their list members need the same treatment for deep equality to hold. The existing comment notes that products wrap in an unchecked context. That block is lexical and does not extend into a called method, so I need to check the project's overflow-checking setting for the helper's arithmetic.

Hashing now walks the lists on every call, which costs time linear in their size. For model objects this is fine. Mutating a list after putting the dossier in a dictionary will change its hash, but that already holds for the scalar members.

Tests should construct a `JsonDossierType` with every inherited argument set and assert each one comes back through its property, especially `Id` and `IdPartenaire`, since their positions move. A second test should build two dossiers from separate but equal lists and assert their hash codes match. A third should confirm that reordering list elements changes the hash. Matching tests for the two document types would pin their corrected base calls.